The tree query property factories describe their properties with a mix of kind values. Some name the role of the property (an identifier, a workload, content, a runtime property, a property that exists only for tree queries). Others name the shape of the value (short text, long integer). Identifier, description-like text and workload columns therefore carry different kinds from one query service to the next, even when they hold the same sort of value. Each property should instead report a kind that says what its value is: ordinary text, large text or a long integer. Code that formats, filters or compares columns can then treat them the same way across all activity query services.

Each factory method in this file builds a TreeQueryDomainElementProperty from the attribute table, a kind, a CLR type and the view attribute's name. The CLR type is already accurate: typeof(string) for the identifier and text attributes, typeof(long) for the workload one. The kind is not. The identifier property uses Identifier. Several string properties, including the one whose comment says its values are shown as a comparison, use TreeQueryPropertyOnly. The long-valued workload property uses Workload. Those values describe what the property means to the domain, not what kind of value it holds.

The rest of the activity query services are being moved onto shape-based kinds, and this file has to follow. The sibling services use Text for identifiers, LargeText for content-style fields and Long for planned workload and working time. If this file keeps Identifier, TreeQueryPropertyOnly and Workload, the same logical column is described two ways. Whatever switches on the kind would need role-based cases as well as shape-based ones, and they would drift apart.

The mapping follows from the value and its use. The identifier is a short string, so it becomes Text, matching CreateIdentifierProperty in the other services, which move from Identifier and ShortText to Text. Each string property now marked TreeQueryPropertyOnly is a free-form description field, so it becomes LargeText. That matches how the Content, SourceOther and ApproachAndReason properties elsewhere move to LargeText. The workload property already declares typeof(long), so Long matches its CLR type and the PlannedWorkload and WorkingTime properties in the other services.

I considered two other approaches. One is to keep the old members as aliases next to the new ones, which would let untouched callers keep compiling. But that keeps two vocabularies alive, and the ambiguity is the problem I am trying to remove. The other is to drop the explicit kind and derive it from the CLR type passed next to it. That works for long, but typeof(string) cannot separate Text from LargeText, so the kind still has to be stated. A plain substitution at each call site keeps the constructor calls as they are and changes only what is wrong.

There are some edge cases. In the other service, the content-style properties also set LargeTextFormat to PlainText and IsBuiltInProperty to false. I need to check whether the properties I move to LargeText here set a text format anywhere after construction. If they do not, the default format for LargeText probably decides how their values come back, and that could differ from what TreeQueryPropertyOnly produced. The comparison-display property also needs a look, to confirm that LargeText does not change how the comparison is rendered. Any remaining switch on the old kind values in formatting, filtering or export code has to be updated together with this file, or those columns will fall through to a default branch. The Gantt label property kinds are being renamed in the same sweep, so any mapping between label kinds and query kinds should be checked too.

A test should build each property this file creates and check its kind and value type. The identifier should be Text with string, each description-style property LargeText with string, and the workload property Long with long. A broader test across all activity query services would catch the most likely regression, which is the same logical column reporting different kinds in different services.